Several tribe tests start from the same scene: the player founds a tribe called "Raptors", closes the tribe window, opens the team map's preview, picks a dinosaur, presses Go, and waits until the new team's card appears in My requests. Each test copies that whole sequence line for line. The copies drift easily, and they bury what each test is really checking under nine lines of setup. I want this opening to exist in one place and each test to read as that one starting step followed by its own actions. No test should change in what it checks.

In the tribe test file, at least two tests repeat the same opening. Each one authors the team card and the team map screens, then calls CreateTribeInWindow(game, "Raptors"). It closes the window and waits for MainUI with TribeUI.Instance gone. It gets the team map preview, calls ChooseDinosaur, and invokes BtnGo under TeamCreate. Last, it waits until TribeUI.Instance is back and Card(TribeUI.Instance, 2) is not null. One test then throws the card away and closes the window. The other keeps Card(TribeUI.Instance, 2) as its card and counts the server's received messages before pressing Start. Work on the other test classes is moving shared setup into reusable helpers, for example ExploreTests.Start and Combatants, and this duplication fits that pattern.

I'll add a static helper inside the tribe test class that runs the whole sequence and returns the card, typed as TribeTeamExploreItem. Returning the card suits both callers. The one that needs the card takes the return value, and the one that doesn't simply ignores it. I'm keeping the helper private to the class, because nothing outside it needs it yet. I'm also leaving the window open when the helper returns, since the two callers do different things next: one closes the window, and the other presses Start on the card. Putting either of those steps in the helper would force it on both tests. The helper takes the Game as a parameter. It doesn't call Start(dockLevel: 3) itself, so each test still controls how the game is set up.

One edge case needs care. The helper reads Card(TribeUI.Instance, 2) again after the wait, just as the old code did, so the returned card is the same object the tests used before. The test that counts sent messages still takes its count after the helper returns, so setup traffic stays out of its comparison. There may be other tests in the file with the same opening, perhaps the private-team test nearby. I should look through them, but I'll only change the copies that match exactly.

No new test is needed. The existing tests must pass unchanged, and they will show that the helper reproduces the old setup, including the "window closed" and "the team in My requests" wait labels.